When a client posts an empty body to the acquisition-run endpoints, the host should not answer on its own. The offloading's own parameter check should decide the response, so errors stay consistent across its interface versions. Separately, the reported DMPUrls should name the aggregator and activity services.

Right now the host sets AllowEmptyInputInBodyModelBinding to true on AddMvcCore. That is a process-wide knob on every body-bound parameter of every controller. It probably exists because AcquisitionRunsController carries [ApiController], whose automatic model-state handling would otherwise reject an empty body before the action runs. I would rather have the controller stop being an API controller. Then an empty body reaches the action, and the offloading's parameter check answers through ExceptionMiddleware. With the controller handling this itself, the global option has no reason to stay, so I drop it and keep the Kestrel, URL, StringEnumConverter and middleware setup unchanged. Whether any other controller still relies on that option needs a look before I remove it.

In the same pass, DMPUrls currently reports DMPOffloadServiceUrl and DMPEntityServiceUrl under AggregatorURL and ActivitiesURL, which are the wrong services. I give the configuration its own DMPAggregatorUrl and DMPActivitiesUrl properties and map those instead. The tests should pin the aggregator and activities URLs returned by GetConfigurationAsync. They should also check that an empty body to a run or job route gets the offloading's own error response.